When the market opens, the random sell order does not refresh. The player keeps seeing the same offer, or none. Each market visit should roll a fresh order for a random item at a random price. It should be saved so the sale can be completed, and skipped while a cancel countdown is running.

Right now the random market only starts a `checklv` coroutine in `Start`. Nothing produces a new order when the market is shown. The Market script opens the panel by setting the "Market" object's scale to one, so that is the natural place to trigger a roll. It needs a reachable instance, so I'll assign a static `instan` in `Start`, the same singleton style as `SpriteIconSx.instan`. `Start` probably runs before the player can open the market, but that ordering still needs a look. The roll returns early when PlayerPrefs "huy2" equals 1, meaning a cancel countdown is running. Otherwise it picks an item id from `Random.Range(0, 64)` and a price from `Random.Range(40, 80)`, so 40 to 79. It sets the icon, quantity "4" and price text, and stores both values in "idvpsell" and "tienvpsell" so the sell logic can read them back.

The order row is the parent of `txttien`. I'll scale that row to one, show children 0 to 6 and hide children 7 to 10. This assumes the row has at least 11 children, which I should confirm in the prefab. A test should check that a "huy2" of 1 leaves the stored values untouched. It should also check that the stored id and price fall in range and match the displayed text.